The filter-management page for a template still refers to its data-access helpers by the old layered namespace, calling them as DAL.Templets and DAL.Power. The project is folding that separate layer into the main velleno namespace, and other pages are already dropping their DAL and BLL usings. This page no longer fits that structure and will stop compiling once the old namespace goes. It should reach the template and permission helpers the same way the rest of the code does. Its behaviour must not change: loading, permission checks, deleting and reordering filters.

Right now this page loads the template by calling DAL.Templets.getTempletById(tid) and saves it with DAL.Templets.Update(t). It reads permissions with DAL.Power.getTempletPower and checks them with DAL.Power.EnDataAdmin. Several handlers do this: Page_Load, the postback branch that only fetches tp, the delete-filter command, the showRefed command and the sort handler. The classes are now meant to live directly under velleno, so the DAL prefix will no longer resolve. Other files in the same effort drop "using velleno.DAL" and call Templets, Fields and Power unqualified, so this page should do the same.

The change is mechanical. Every call that goes through DAL.Templets becomes Templets, and every call through DAL.Power becomes Power. The arguments, the control flow, the ToShowMsg prompts and the permission condition stay exactly as they are. I could keep a DAL alias or a forwarding shim, but that would keep the old layering alive, and the goal is to remove it. The Data.getFilterRefs call is already unqualified, so it needs nothing.

Since the class sits in namespace velleno, the short names should bind to velleno.Templets and velleno.Power. I still need to check that nothing on the page class or MyPage has a member named Templets or Power that would shadow them. The new partial class templets is in this namespace too, but its name is lowercase, so it doesn't clash. I also need to confirm that Templets.Update and Templets.getTempletById keep the same signatures after the move. Elsewhere getTemplets picked up a new boolean parameter, so these two are worth comparing as well.

Checking correctness comes down to a build plus a quick manual pass. Opening the page with a bad tid should still give the parameter error, and a missing template should still give its alert. A user without data-admin rights should still get the no-right message. Deleting a filter should still require Manage rights and should trigger reloadBar. Sorting should persist the new order, with unknown names placed last.